The command locator reads the controller version once, lazily, on the first command lookup, and then keeps it. A failed version read returns 0.0, and that value is cached like any real version. After a transient failure, every later command lookup for that locator uses version 0, and the wrong command variants get picked for its whole life. A failed read should be retried on the next access instead of being kept.

Today the ControllerVersion getter calls _getVersion only while _controllerVersion is NaN. The field comment says outright that any real value, including 0.0, is cached. A failed read comes back as 0.0, so one bad read at startup, for example before the controller answers, stays cached for the life of the locator. Command lookups then resolve against version 0, and nothing ever fetches the version again. The smallest fix treats 0 the same as NaN in the getter's check, so the next access calls _getVersion again.

I keep NaN as the "not fetched yet" sentinel and do not add a separate flag. 0 never occurs as a genuine version, so treating it as a failure costs nothing. I also update both comments so they describe the new rule. Repeated failures now mean a fresh read on every lookup, which is the intended behaviour. A test should pin down three things: a version getter that returns 0 and then a real value is called again on the next lookup; a real value is cached and not fetched again; NaN is still retried.